ReRaiseLastInputEvent is supposed to re-raise the last input event for both video and audio. When the video input component has no value for its reraise property, the method returns early, and the audio event is never re-raised. Audio re-raising should still happen even when video is unavailable.

Right now ReRaiseLastInputEvent reads VideoReraiseEventProperty from DorsaLista. It treats Int32.MinValue as "no value". If it gets that value, it returns at once. Otherwise it toggles the value between 0 and 1 and writes it back with SetComponentParameter. After that it does the same read-and-check for the audio component. The problem is the early return on the video branch. On a device that has no video input value, it cuts off the audio step as well. The two components are independent, so a missing video value should only skip the video toggle.

The fix I'll make is to wrap the video toggle in a guard on val not equal to Int32.MinValue, and leave the audio block as it is. The audio early return can stay, because nothing follows it that would be skipped, as far as I can tell. A test should pin down three cases. First, a video value of Int32.MinValue with a valid audio value still toggles audio. Second, when both are valid, both toggle. Third, when neither is present, no parameter is set.